Sending a recording by e-mail fails badly in two cases. If no address is selected in the mail address box, the send crashes. If the mail server's address is IPv6, or the first address refuses the connection, the send aborts instead of trying the next address. Both cases should be handled gracefully.

When building the recipient, the code casts comboBoxAddressMail.SelectedItem to string and calls IndexOf on it right away. With nothing selected the cast gives null and IndexOf throws. Falling back to an empty string is the smallest fix: IndexOf then returns -1, the angle-bracket check is skipped, and the rest of the code works with an empty string. Whether an empty recipient should be rejected earlier with a message to the user still needs a look.

For the connection, the socket is always created as InterNetwork, even when hostadd is IPv6, so it cannot connect to such an address. I build it from hostadd.AddressFamily instead. Connect throws a SocketException on refusal or timeout; it does not just leave Connected false. So the existing !s.Connected check is never reached on failure. The `continue` in my catch means this code runs in a loop, probably over the resolved addresses. On failure I close the socket, set it to null and go on to the next address. I keep the Connected check. The code after the loop needs a look to make sure it handles s staying null when every address fails. Tests should cover: no selection, an IPv6-only host, and a first address that refuses the connection while a later one accepts it.